In UIAdjustCollider, the fields holding the sprite and the box collider are named myBelovedSprite and myBolevedCollider. One of them is misspelled, and the two don't match each other. This makes the small script harder to read and search. The fields should get plain, consistent names that say what they hold. Behaviour must stay exactly as it is.

The script caches a UISprite and a BoxCollider in Start. Every Update it checks whether the collider's x or y size differs from the sprite's width plus addX or height plus addY. If either differs, it sets the collider size to those values and keeps the existing z. The only problem is naming. "Beloved" adds nothing, and "Boleved" is a typo, so a search for one field misses the other. I'm renaming them to mySprite and myCollider. That matches the field types and the other renames being made alongside this one.

The fields are private, because they have no access modifier. So nothing outside this class can refer to them, and no other file needs updating for this rename. I'll realign the continuation lines of the Vector3 constructor to the shorter name. The public addX and addY fields keep their names, so values already set in the inspector still apply. A test should confirm that after a frame the collider size equals the sprite size plus the offsets and that z is unchanged, exactly as it behaves today.